When a caller passes an empty file id to the method that reads a file's media validation history, the ArgumentException it throws carries the message for a superseded catalog search query. That text misleads whoever reads it. The error should say plainly that a file identifier is required.

Right now the empty-Guid guard in the media validation history read uses OperationReason.Catalog_SqliteCatalogStore_SearchFilePageAsync_TheSupersededCatalogQuery_Text. That key belongs to SearchFilePageAsync and describes a different failure, probably because the guard was copied from there. The check itself is right: it rejects Guid.Empty before any connection opens and names fileId as the parameter. Only the message key is wrong, so I'll point it at the reason key for this method, Catalog_SqliteCatalogStore_GetMediaValidationHistoryAsync_AFileIdentifierIs_Text, and keep the false flag that is passed to Template. I still need to confirm that this key exists in the OperationReason enum and the text table with fitting wording.

The same kind of mismatched key turns up at other throw sites across the catalog stores, and I'm correcting those as well. A test should pass Guid.Empty, expect an ArgumentException whose ParamName is "fileId", and check that its message begins with the template for the new key, not the search-page text.